The Artifact module file's using list carries namespace imports it no longer needs: server networking, core, public message, General, the UI tool and Arena. Trim the header to the namespaces the file still depends on. This is part of a wider cleanup of stale imports, which add clutter and coupling between modules.

The file in the com.game.module.Artifact namespace imports com.net.server, Com.Game.Module.Core, Assets.Scripts.com.game.Public.Message, com.game.module.General, Com.Game.UI.UiTool and Assets.Scripts.com.game.module.Arena. None of these probably has a type the file uses. com.game.Public.Message stays, and it is likely where the message types actually come from. The two Message namespaces differ only in prefix, so I need to check that no identifier resolves only through the Assets.Scripts variant before dropping it. The same goes for the Core import, which sits beside com.game.module.core-style namespaces elsewhere.

I prefer dropping the directives outright. Aliasing them would keep the coupling, and a blanket rewrite would go beyond this file. Because C# resolution is case-sensitive, the risk is a silent ambiguity change or a compile error. A clean compile of the project is the real test. I should also watch for extension methods that came only from a removed namespace. The other files in this cleanup also drop stale directives, though some add aliases or new imports.